In the menu animation script, the spawn timer field is called `gecenZaman`, a Turkish name meaning roughly "elapsed time". The field actually holds the time the next block may spawn. Rename it so its meaning is clear to readers, in line with the English renames going on in other scripts.

MenuAnimation's FixedUpdate compares `gecenZaman` against Time.time. When the stored value is less than or equal to the current time, it instantiates `block` at a random child of Pointer and sets the field to Time.time + 0.6f. So the field is not an elapsed duration. It is a future timestamp: the earliest moment the next spawn is allowed. The current name says the opposite, which is misleading. I'll call it `nextSpawnTime`, because that matches the `<=` check and the assignment exactly.

This is a pure rename of a private field, so the spawning behaviour, the 0.6-second interval and the leftover Debug.Log stay as they are. The field starts at 0, so the first FixedUpdate still spawns right away. Nothing outside the class can reference the field. Similar renames are going into TrambolinCode, JumpScript, SoundScript and others. A quick check is enough to confirm blocks still spawn at the same cadence.